The result object returned by `PosForm.SendData` has a flag whose name says the opposite of what it holds. In the vendor edit form every call is checked with `!result.HasError` before showing `ErrorMessage` and cancelling or returning false. So the flag is actually true when the call worked. Anyone reading or writing a new check is likely to get the condition backwards. I want this result to expose its outcome under a name that matches its meaning, with the same runtime behaviour, and with every caller updated so the checks read naturally.

Today every server round-trip in this form goes through `PosForm.SendData`, which returns a `PosForm.ExecuteResult`. Each caller tests `!result.HasError`. When that is true it shows `result.ErrorMessage`, and it either sets `DialogResult = DialogResult.Cancel` during loading or returns false or returns from the save, activation and tax-code lookup paths. The pattern only makes sense if `HasError` is true on success. So the behaviour is probably right and the name is inverted. The doc comment on `RequestActivation` even describes the failure as "the check on HasError fails", which shows how awkward the name has become to talk about.

The real problem is readability and the risk it creates. A new caller who writes the obvious `if (result.HasError)` gets exactly the wrong branch. Nothing in the type system catches it. It will look fine in review until someone notices that a form closes on success, or that an error is silently ignored.

I see two ways to fix this. One is to keep the name `HasError` and flip what it stores, then change every check to drop the negation. That is dangerous: any caller I miss, here or in other files, keeps compiling and silently inverts its logic. The other is to rename the flag to `Succeeded` and keep its current meaning, so every `!result.HasError` becomes `!result.Succeeded`. With the rename, the compiler flags every remaining use of the old name. The runtime behaviour of each branch is unchanged, and the conditions now read the way they behave. I take the rename.

The rename applies to every check in this form: the bank, special-business and registration-data loads; the vendor update; the account, address and branch saves; the authorisation update; the tax-code lookup for a new vendor; and `RequestActivation`. The `RequestActivation` summary should now just say it returns false when the call does not succeed. The declaration of `ExecuteResult` in `PosForm` has to change as well, together with whatever sets the flag inside `SendData`. Any other forms that call `SendData` have to change too; the build will list them. I should also look at how the flag is initialised. If `ExecuteResult` defaults it to false, then "not succeeded" becomes the default. That is a sensible resting state, but I need to confirm that every success path in `SendData` sets it explicitly and none relies on the old default.

One edge case is any place where the flag is serialised, logged or reflected on by name. It probably isn't, but it needs a check, because the compiler won't catch string references. Nothing else changes in these methods: the message boxes, the cancel behaviour, the tax-code quote doubling and the early returns all stay as they are.

Tests should pin down the meaning rather than the name. A successful `SendData` should yield `Succeeded` true and leave the form open, with the save methods returning true. A failing call should yield `Succeeded` false with a non-empty `ErrorMessage`. That should cancel the dialog during loading and make the save and activation paths return false after showing the message. A test of the default-constructed result would also guard against the initialisation concern above.